The "선택과목불러오기" (load selected subject) menu item ignores what is chosen on the form. It always reads the five subjects 사, 과, 도, 음, 국 for term 1, grade "5" from the file "dd.xlsx", without asking the user for a file. As a result, a workbook made by the selected-subject Excel save cannot be loaded back. The load should use the subject, term and grade selected on the form and a file the user picks.

Right now the handler clears the cell selection, takes a backup, then calls hf.load_jindo_excel with a fixed subject list, term 1, "5" and "dd.xlsx", whatever is selected on the form. I want the load to mirror save_excel_file. I'll show an OpenFileDialog filtered to *.xlsx and restore Environment.CurrentDirectory afterwards, because the dialog can change it. If the user cancels, the handler returns before re_select_cells and backup_temp, so nothing changes. The subject list becomes 바/슬/즐 when comboBox1 shows "통합", and selected_subj otherwise. The term comes from radioButton_hak2 and the grade from ayear. That matches the subjects the selected-subject save probably writes.

The existing Excel save test should also cover the round trip. After saving 국, it overwrites the 국 table in sj1.mdb with different content. It then drives the menu handler with the saved 3학년_1학기_국어_진도표.xlsx. Finally it asserts that the lessons come back as "시 읽기/10 시 쓰기/12".